The printing test picks up the wrong PDF whenever the PDF printer is shared with other prints. It takes the first new non-empty PDF in the output folder, and that may belong to another job, so the test fails on the position's name or checks the wrong content. It should find the PDF that actually holds the position being printed, so that it passes reliably on a busy printer.

Right now the test snapshots the existing PDFs in `before`, prints the position and then polls the folder up to 60 times at 500 ms. It takes the first new file with a length greater than zero, sleeps one more second, runs pdftotext on it and asserts the text contains `name`. Because the printer is shared, a PDF from another print can land in the folder first. The test then reads that file and fails, even though our print arrives moments later. The length check has a second weakness: a file that is still being written can already be non-empty.

I want to choose the file by its content rather than by arrival. On each poll I'll run pdftotext over every new PDF and take the first text that contains the position's name. A small helper, `PdfText`, keeps that call in one place. This also takes care of partly written files, since they simply won't match yet and get retried on the next poll. I'll raise the poll interval to 1000 ms, because each round now extracts text from every new file. The separate `StringAssert.Contains` on the name becomes redundant, and the not-null assert message should say the position's PDF wasn't found. The later checks on the left and right rows then run against the matched text.